The `ServiceEventEndCustomer` WCF data contract sits inside a `DriveDataTools` helper file, in a "Wcf dataContracts" region, away from the other service-event data contracts in `DRAVEVIO.Drives.DriveBase`. Contracts are hard to find and maintain when they are spread out like this. The class should live alongside its sibling contracts, and its wire contract name, namespace and member names must stay exactly the same so existing callers keep working.

Right now the file that holds `DriveDataTools` also declares `ServiceEventEndCustomer`, inside a nested region under "Wcf dataContracts". The class carries an explicit `DataContractAttribute` with Name "ServiceEventEndCustomerContract" and a dated schema namespace. It has seven string properties (CompanyId, Name, Country, Region, City, IndustrySegment, PostalCode), and each one is pinned with a `DataMemberAttribute` name. The other service-event contracts are declared in a separate file in the same `DRAVEVIO.Drives.DriveBase` namespace, which already imports `System.Runtime.Serialization`. I am moving the class there verbatim, keeping the fully qualified attributes and the doc comments about wire stability, rather than rewriting it in the short `[DataMember]` style. Because the namespace and type name stay the same, callers do not need to change.

While I am in that file, its `using` lines for `DRAVEVIO.BELVIVAN.Entities.Entities` and `DRAVEVIO.Drives.Data.DataContracts.ServiceEvent` look unneeded, so I am dropping them. I still need to confirm that nothing in that file depended on them. In the tools file, the now-empty "Wcf dataContracts" region and its `System.Xml.Serialization` using are left as they are. A test should round-trip a `ServiceEventEndCustomer` through `DataContractSerializer` and assert that the root element name, the namespace and all seven member names are unchanged.